The code that builds outgoing messages and hands them to the fax, e-mail and SMS queues relies on bare numbers. The distribution type is turned into a string and parsed back to an int. The status is set to a literal 2, and the queue switch tests 1, 2 and 3. Readers have to guess what each number means, and the numbers can drift from the project's existing distribution-type and message-state enums. Routing and status should be stated in terms of those enums, with no change in behaviour.

Right now, when a distribution row becomes a message, `msg.MsgType` is set by calling `ToString()` on `dir.DistributionType` and then `int.Parse` on the result. That round trip does nothing useful and hides the fact that the value is already a number. Later, in the method that queues the message, `qm.StatusID` is set to a plain 2 next to the description "In Queue". The switch on `msg.MsgType` then picks the private FaxQueue, EmailQueue or SmsQueue, each with the `MessageQueueSystemType` suffix, by matching 1, 2 and 3. The comment near the first spot already says these numbers are the fax, e-mail and SMS codes.

My plan is to assign `dir.DistributionType` straight to `MsgType`. This assumes its type converts to int without help, and the compiler will tell me if it does not. I'll write the switch cases as casts of `Enu_DistributionType.DistributionByFax`, `DistributionByEmail` and `DistributionBySms`, and set the status from `Enu_MsgState.InQeque`. I'm keeping the enums as they are, spelling included, because renaming them would reach past this file. I'll also drop the extra parentheses around the queue paths.

The real risk is the enum values. For behaviour to stay the same, the fax, e-mail and SMS members need the values 1, 2 and 3, and `InQeque` needs the value 2. I still need to check that. The default branch, the "In Queue" text and the config lookup stay untouched. A test should check that each distribution type reaches the matching queue name and that the queued status ID is still 2.